In the dictionary-language translation code, the locals that hold a translated name are called parentTest and childTest. The names suggest test or debug values and hide what the values are. Rename them to say what they hold, so the translation logic is easier to read. Behaviour must stay exactly the same.

The method finds the seed InitMarker whose name in fromLang equals the stored entity.Name. It takes that item's name in toLang into parentTest. If that value is not null or whitespace, it writes it to both Name and NameWys and calls base.UpdateSync. Child elements then do the same with childTest, writing elemEntity.Name and calling repo.UpdateSync. The "Test" suffix reads like leftover debugging, even though the value is used directly as the new name. The same cleanup is under way in the sibling managers, where tmp, r, A and the VALUEN/VALUEC pair become descriptive names. Renaming these two to translatedName and translatedElemName fits that effort.

This is a pure rename of method-local variables, so no callers or other files depend on them. The blank-translation guard stays as it is: a missing or whitespace translation still keeps the existing name. No new test is needed. Existing language-switch tests, if any, should pass unchanged, and a build confirms every use was renamed.